On the system parameters page, saving a safe fund ratio of 29 percent and reopening the page shows a value just under 29, not 29. The value an operator saves should read back exactly as entered. I want a regression test that saves 29 and asserts that reloading gives 29.

The FrmSystemPara form loads and saves the PSafeFund setup through its private LoadSetup and SaveSetup methods, with the ratio shown in the NumRate NumericUpDown as a whole percent. The stored ratio is probably a fraction like 0.29. On load it is probably multiplied by 100 in double arithmetic, and 0.29 * 100 comes out slightly below 29. Whether that gets truncated or carried into the control's decimal value, the page no longer shows the 29 that was saved. The conversion code in the form still needs a look to confirm the exact path and to fix it, for example by rounding or working in decimal rather than flooring a double.

The test pins this down. It reaches the private methods and the NumRate field by reflection, following how the other tests in this class already do it, because the form exposes nothing public for this. It loads first and records the current value so it can restore the setting afterward and leave shared data as other tests expect. Then it sets 29, saves, reloads, and asserts the control reads exactly 29. The value 29 is chosen on purpose, since 0.29 is a fraction that does not round-trip cleanly in double.